The import tests for the profile import wizard each drive the same sequence by hand. Each one opens the wizard on the application, sets the source document path, clicks Next, adds one mapping per variable, clicks Next, clicks Import, and checks that the worker finishes with no error. This sequence is copied into every test, so the tests are noisy and a change to the wizard's flow has to be made in several places. I want the tests to express the import as a single statement: the source path plus the variable and action pairs. The checks and behaviour should stay exactly as they are today.

Two of the import tests contain the same block. The title-and-drug test and the objectives-and-endpoints test each create a frmImportProfiles inside a using and call Show. They put the source path into the txtSelectDocument TextBox and assert that clicking btnNext_Click yields nothing. They then call AddMapping twice, click btnNext_Click again, click btnImport_Click, and assert that Finish returns an empty string. The only things that differ between the two are the source path and the list of variable/action pairs: CPT:Title with Replace and CPT:Drug with Append in one test, and CPT:ObjectivesPrimary and CPT:EndpointsPrimary, both with Replace, in the other. Everything else is copied.

I'll move the sequence into a private static helper next to AddMapping. It takes the source path as a string, followed by a params array of strings read two at a time as variable then action. A call site then reads almost like the mapping table itself. I considered a list of tuples or a small mapping type, since that would be more strictly typed. The flat params array stays closest to the existing AddMapping(variable, action) signature, though, and it adds no new types to the test file. The cost is that an odd-length array would throw an index error, because the loop reads PobjMappings[i + 1] while i stays below Length. Every caller is a test I control, so failing loudly there is acceptable. I'll state the pairing in the doc comment so the convention is clear. Passing zero mappings simply skips the loop, which matches the wizard being run with no mappings.

The helper must keep every assertion the inline blocks had, so its failures look the same as before. That means the empty result from both Next clicks and from Import, the empty string from Finish, and disposal of the form through the using. The target document has to be created before the helper runs, since the wizard imports into the active document. Both tests already build it (TitleAndDrug, ObjectivesAndEndpoints) before the wizard block, and that order stays. The assertions after the import, on the Title and Drug content controls and on the "Objectives and Endpoints Table" range text, are left unchanged.

No production code changes, so the behaviour being tested is the same. What I need to confirm is that both tests still pass with the helper in place, so that the refactor kept the order of clicks and mappings. A quick scan of the rest of the file for any other copy of this wizard sequence is also worthwhile, so it can use the helper too.